The feature-availability and feature-usage checks in this class are full of casts that add nothing: field members are cast to the field type they already have before reading Value or HiddenStatic, sections are cast before reading EmbeddedRecset, and ints are cast to int. The casts make long conditions hard to read and review, and hide the real comparisons. Please clean them out of these checks without changing what any check returns. Every predicate must keep its null guards, its short-circuit order and its compared values.

Right now most of the checks here read a field by wrapping it in a cast. For example, EmerWideManDownTrigger_A40001, CnvPerTxOptionsTxVoiceSignalType_A9574 and DataProfFeaturesARSMode_A7465 are each cast to AcpField<int> before .Value is compared. The hot mic and beacon members are cast to AcpBusinessLayer.AcpFieldBase only to read HiddenStatic. EncryptionKeyList and SecureHardwareEncryptionIndependentKeyList are cast to FeatureSection to reach EmbeddedRecset. SecWideGeneralSecureOperation_A9067Value and RadWideNumberOfTxPowerLevelsValue are cast to int before being compared to an int literal. The checks themselves are simple value tests, such as granularity level 1, trigger non-zero, coverage type 6, RAC code type 2 and location format 6 through 10, but the casts bury them.

I think these casts are leftovers. The generated feature classes probably expose their members as typed fields already, so the casts are no-ops. The same cleanup is happening in sibling code: GetFeature is now called with FeatureId and FeatureIDs values directly, and the DEK and radio VIP recsets are indexed without being recast. So I plan to strip the casts and keep everything else exactly as it is. I considered adding small helpers such as an "int value of field" accessor, but that would spread a new abstraction over code that only needs to lose noise. If the declared types are right, the plain member access is the clearest form.

Before I delete each cast I need to be sure it really is a no-op. A reference cast to AcpField<int> is also a runtime type check. If a member's declared type were a base type, removing the cast would either fail to compile or, if Value exists on the base with a different type, change which property is read. So I will confirm the declared type for each member, especially the ones compared with == 1 or != 0. For the two (int) casts, if the value were an enum, comparing it to 3 or 1 without a cast would not compile. That check will confirm these are int already. In the Malaysian location format check, the value is assigned straight to an int local, which works only if Value is int.

A few edits are not pure casts, so I will look at them more carefully. In the audible beacon usage check, SeldeTro.FeatureManager becomes FeatureManager. I need that unqualified name to resolve to the same manager class in this namespace, because elsewhere in the class the qualified form stays. In the independent-key-list lambda, the fully qualified Pritatro.MackinawCPS.CoreFeatures.SecureKMFProfile.SecureKMFProfile shortens to SecureKMFProfile for the as-cast. That needs the namespace imported and no clash with another type of that name. The second use in the same expression keeps the long name, which is fine, but both must name the same type. The as-casts that actually narrow, such as emerRecSet[0] as ConventionalEmergencyProfiles and key[10882] as the inner section, stay, because they are real conversions.

I must not disturb ordering. The man-down and tone-emergency predicates depend on && stopping at the first false, so the null checks on radioInformation, radioWide and emergencyWide must stay ahead of the member reads they guard. Removing parentheses around casts does not reorder anything, and I will keep every guard in place. While I am in the man-down condition, I will also trim a stray trailing space.

The build will catch most mistakes. Beyond that, tests should pin the outputs of a representative set of predicates before and after. Useful cases are man-down excised with granularity 1 and a non-zero trigger versus a zero trigger, hot mic used for a non-zero applicable value, coverage type 6 versus any other, RAC code type 2 in the second slot only, ARS mode 5, location formats 5, 6, 10 and 11, and smart message mode 2. Each should return the same boolean as before.